In the problem-scoring code, the local that adds up the durations of earlier problems is called `sec`, yet it holds milliseconds taken from `MilliSecondsOfGames`. A reader can easily assume the value is in seconds and misread the elapsed-time calculation. The variable needs a name that states its unit and what it represents, with behaviour left unchanged.

The loop sums `match.MatchInfo.MilliSecondsOfGames[i]` for every problem before `index` into an int called `sec`. That value is then passed through `ToTimeSpan()` and subtracted, along with `TimeOfGameStart`, from each answer's `SubmitTime`, so the elapsed time is measured from the start of this problem. The comment above already works in milliseconds (300000 ms per problem, 600 s for index 2). Only the name says seconds, and that invites someone to "fix" the code by multiplying by 1000 or to misread `ToTimeSpan`. I'm renaming it to `startMilliSeconds`, which states both the unit and the meaning: the offset at which this problem starts.

I'm only touching the name, and both of its uses change together: the accumulation in the loop and the subtraction in the `TotalSeconds` line. The arithmetic stays as it is, including the cast to int before dividing by 1000. This fits alongside the other naming cleanups going in at the same time (`initialFiled`, `anwer`, `ucount`, `nbtm`). No behaviour changes. If there is an existing test of `TotalSeconds` across multiple problems, it should keep passing unchanged.